The generated controller files in the Tendering MVC project carry many using directives that nothing in the file refers to. This includes namespace imports and aliases such as the SPMK meta-key alias and the DataFieldAccessibility alias. The clutter hides what each file really depends on, adds compiler and IDE noise, and couples the files to assemblies they do not need. Only the directives each file actually uses should remain.

This file imports several namespaces whose types it probably never uses: Common.Entities, Models.GridList, Enums, Services and ControlSettings. It also declares two aliases: DataFieldAccessibility, which points to the Common.Entities type, and SPMK, which points to SpecialProcurementModuleGridDef meta keys. The sibling generated controllers have the same problem on a larger scale, so this is a cleanup across the generated layer rather than a fix to one file. I keep every directive whose types still appear in the file: Controllers, ViewElements, Elements, Models, Expressions, the StringFormatValueWrapper alias, the Tendering models, and everything in the AdditionalUsings region. That region is probably hand-maintained, so I leave it alone.

The main risk is an extension method or attribute that is only reachable through a removed namespace. Dropping that namespace would break the build or, worse, quietly bind a call to a different overload. I still need to check that no code depends on SPMK or DataFieldAccessibility before I delete those aliases. If these files are regenerated, the generator template probably needs the same trimming, or the unused usings will return. A full clean build with no new errors or warnings is the real check, and the controllers' behaviour should not change.